In the adapter's filter, the local names `tmp` and `si` say nothing about what they hold, so the matching loop is harder to read and maintain than it should be. Give them descriptive names. Filtering behaviour must not change at all.

The filtering routine lowercases the constraint and locks `parent.list`. It walks each element and keeps those whose `GetFilterableString()` in lowercase contains the filter string. It then stores the count and a `JavaObjectWrapper<List<E>>` around the collected list in `returnObj`. The logic is fine. The trouble is naming: `tmp` suggests a throwaway buffer, not the result set, and `si` is an unclear abbreviation that likely dates from a time when the element type was more specific than the generic `E`.

I'll rename the list to `filtered` and the loop variable to `item`. Both names are local to this method, so no code outside it depends on them. A larger refactor, such as swapping the loop for LINQ, could change allocation or behaviour under the lock, so I'll leave it alone. The lock scope, the case-insensitive contains check, and the wrapper type all stay the same. Existing filter tests should pass unchanged, including empty-constraint and no-match cases.